Many process classes in the GUI layer carry using directives for namespaces they no longer reference, which clutters the headers and makes real dependencies hard to see. The wanted outcome is that these files import only what they use, with behaviour unchanged.

In this file the header imports DalroRel.GUI.Screen, DalroRel.GUI.Screen.ScreenObject and DalroRel.Util.Exception, and the body probably no longer draws on any of them. Screen contracts probably come through DalroRel.Interfaces.Screen, which stays, along with the process namespaces such as CaptureFutureChoice, FindExistingQuote, UserMessage and Printing. The stale lines make the class look tied to concrete screen code and an exception helper it doesn't touch. The same drift shows across the process layer: other files import Logging, Breadcrumb, Resources, PluginBase and old rule-engine namespaces they never call.

I'll delete only those three directives here and keep every other import as it is. I'm not sorting or regrouping the blocks, so the cleanup stays easy to review alongside the other files. The risk is that a type or extension method still resolves through one of them, and that would break the build, so a clean compile is the real check. No new test is needed, but the existing tests for these processes should still pass unchanged.